The selection feature reads its config tables through the static members of each table manager: SelectionTimeMgr for the period schedule and SelectionExtraMgr for the praise and refresh costs. Every other static table is reached through the central StaticData registry. I want the selection code to read its tables the same way, from the shared registered instances. That makes loading and lifetime consistent, so these tables are no longer a special case.

When the selection info arrives, this handler turns the server time into a DateTime. It then walks SelectionTimeMgr.SelectionTimeDic to find the current period. After that it copies BuyPraiseCost and BuyRefreshCost from SelectionExtraMgr into SelectionData. Each of those calls goes through the type's statics. StaticData now owns one instance of each selection manager, exposed through properties named after the types. So I can rewrite each use as StaticData.SelectionTimeMgr or StaticData.SelectionExtraMgr and leave the member names alone. The period-matching logic and the cost copy otherwise stay as they are. One alternative is to keep the statics and have StaticData forward to them. That would keep two ways in, which is the inconsistency I'm trying to remove.

SelectionData needs the same change, including its static initializer. That initializer indexes SelectionTimeDic[1] when the class is first touched, so the StaticData instance has to be loaded by then. The loader that fills these tables probably needs to target the StaticData instances; that still needs a look. A test should load the tables and check that the current period and both costs read through StaticData match the file contents.